Running the application under Mono goes wrong when it first creates its data folder. Mono has no access control lists, so adding the Users access rule to the new folder fails, and with it the work that follows. The folder should still be created and its path returned on Mono, and the info panel should be filled in before the registered and unregistered states are set up.

When the folder does not exist yet, the folder routine creates it with Directory.CreateDirectory. It then reads the folder's DirectorySecurity, adds usersAccessRule and writes the security back. On Mono, GetAccessControl or SetAccessControl throws PlatformNotSupportedException. The routine therefore never returns lclPath, and the exception goes to whoever called it. If that happens during Load, which is probably the case, the Catch there reports it through ErrorHandler. Separately, in Load, SetupInfoPanel runs only after the isRegistered branch. Any failure before that point leaves the panel without registration info, and the panel is filled only after the unregistered branch has already made Panel1 visible.

I will wrap the access-control calls in a Try that catches only PlatformNotSupportedException. On Mono the folder then keeps the file system's own rights, and the path is still returned. I catch that one type on purpose: on Windows a real failure, such as missing rights to change the ACL, still surfaces. A folder that already exists is not touched, as before. I also move SetupInfoPanel to run right after GetRegistrationInfo, so the panel is filled before either branch runs. The thing to check is that on Mono a missing folder gets created, its path comes back, and Load reaches the registration branches. On Windows the Users rule should still be added.